The chunked downloader misbehaves in three ways. When the complete file already exists locally, it is not recognised on a fresh download: the size comparison uses whatever TotalFileSize held before the call, not the remote file's length, so the whole file is fetched again. Each download also leaves its reset-event handles open. Finally, the reported download speed undercounts, because bytes arriving during the progress tick can be dropped. The goal is that existing files are reused, handles are released, and the speed figure counts every byte.

Right now the download method checks whether LocalFilePath exists and compares its length with TotalFileSize. TotalFileSize is only assigned later, from FileHelper.GetExpectedContentLength(RemoteFilePath), after the start time is recorded. On a new instance the comparison therefore uses a stale value, probably the default, and almost never matches a real file. The fix is to fetch the expected content length first, before the existence check. Nothing between the old position and the new one except the existence check reads TotalFileSize, so moving the assignment up should not change how the byte ranges are built. One side effect is that the remote length request now happens even when the local file turns out to be complete. That is unavoidable, because the check needs that value. The existing MD5 logic stays as it is, including accepting any file of the right length when ExpectedMd5 is null.

The worker threads signal through the events in allResetEvents, but nothing ever closes those events, so every download leaks wait handles. I will close them once the waiting loop is finished and before the error logging. I still need to confirm that no worker can touch its event after that point.

In the progress tick, the code reads mDownloadedBytesPerTick with Interlocked.Read, computes the speed, and only later resets the counter with a separate Interlocked.Exchange. Any bytes added between those two calls are lost. Taking the value and resetting it in one Interlocked.Exchange closes that gap, and the computation itself stays the same.

A test should show that a fresh downloader whose local file already has the remote length does not download it again. Ideally another test checks that the bytes accumulated across ticks add up to the full amount.